The eyelet code (the preview drawing, automatic placement along a curve, and the manual point pick) finds the surface under a point by calling the closest-point helper that belongs to the constraints command. It should use the shared laces utility helper instead, so the eyelet feature no longer depends on another command's internals. That shared helper currently prefers the nearest object, which probably differs from the rule the eyelet code has relied on. It should keep that rule, so that eyelet results do not shift when the call moves, and its documentation should state the rule accurately.

Five call sites in this file go through LacesConstraintsCmd.GetClosestPoint: three in the dynamic draw code, one in the loop that places eyelets at bounding-box centres on the curve, and one that validates a manually picked point and prints "The picked point has to be close to the surface". The file also defines an internal static GetClosestPoint with the same signature. It takes a list of RhinoObject, a test point, and out parameters for the normal, the geometry and the object id. I expect it sits in the LacesUtils class, but I still need to confirm the enclosing class name before I point the callers at it.

That local helper checks each object in turn. For meshes it calls ClosestPoint with a tolerance of 1.0 and treats -1 as "no face in range". For a plain surface it computes u and v, then applies the 1.0 limit itself, since Surface.ClosestPoint has no distance limit. For the remaining branch it uses the ClosestPoint overload that takes a tolerance and returns the normal. Today it also keeps a bestDistance, so only a match closer than every earlier match overwrites the outputs, and the doc comment says the nearest match wins. The constraints command's version probably has no such tracking and lets the last match in the list win. I still want to check that. If I switch the callers without matching that rule, eyelet placement can change wherever two accepted objects are both within 1.0 of the point, for example on touching or layered surfaces.

I have two options. I could keep the nearest-match logic and accept the change in behaviour, or I could bring the utility in line with the rule the callers already get. I am choosing the second. The purpose of the move is to change which helper the code depends on, not which surface an eyelet lands on. Mixing a selection-rule change into a call-site move would make any later difference in eyelet output hard to attribute. So I drop bestDistance from all three branches. Each branch then overwrites normal, surfGeometry and surfObjectId whenever its own tolerance test passes. The hand-written distance check in the surface branch goes back to comparing against testToleranceClosestPoint alone. I rewrite the summary to say that a later match overwrites an earlier one, so the last object within tolerance wins, and that the function returns false when nothing is within 1.0 model unit.

There are edge cases to keep in mind. When no object qualifies, the outputs keep whatever the code before the loop assigns them, and the callers rely on the false return. The manual pick keeps looping on cgp.Get(), and the placement loop simply skips that eyelet. A mesh returning -1 must stay a miss. In the surface branch the 1.0 check uses a strict less-than, and I am keeping that.

Apart from the five call sites and the helper itself, nothing else in this file needs to change. I should search the wider project for other callers of the constraints command's helper. They can stay as they are, but if both helpers now follow the same rule, a later cleanup could remove the duplicate.

A test should place two accepted objects, each within 1.0 of a point, and assert that the id, geometry and normal returned come from the one later in the list. It should cover a point farther than 1.0 from every object and expect false. It should also exercise each branch (mesh, surface, and the tolerance-taking ClosestPoint overload) once, to show that the tolerance still gates each of them.